When a picking is generated, the item serials assigned to it are not flagged as reserved. The same serial can then be picked again for another picking or order. Serials chosen for a picking should be marked reserved as soon as they are picked.

At both places where picking logic builds an a_picking_serial, it copies PickingDetailId from picking_detail and ItemSerialId and Qty from the chosen serial_id. It never changes the serial record itself. The first place sits in a nested else branch and the second in an outer else. Nothing records that the serial is now committed, so a later selection probably still sees it as free. I plan to set serial_id.IsReserved = true in both branches and mark the entry EntityState.Modified on the same db context, so the flag is saved alongside the new picking serial.

Both branches need the same treatment. Otherwise one path still leaks unreserved serials. I am relying on the save that already follows rather than adding a separate SaveChanges. I still need to check that the serial query skips rows where IsReserved is true, and that cancelling or deleting a picking clears the flag. A test should create a picking that goes through each branch and assert that every linked serial ends up with IsReserved true.